At the end of the game the loser never waits the intended two seconds. It walks its whole path to the end spot inside a single frame. It should stand still for two seconds, then walk visibly one small step per frame until it reaches the spot, so the cut scene actually plays out.

Right now Update calls wait() directly. That only builds the iterator and never runs it, so the two-second Bleep never happens. Update then spins in a while loop on cutSceneOver, so the entire walk, and whatever ends the cut scene, is finished before the frame renders. Nothing is ever seen moving. If the exit condition were never met, that loop would hang the game. The fix is to start the wait with StartCoroutine and to set a hasWaited flag after the Bleep yields. The while becomes an if that is gated on both !cutSceneOver and hasWaited, so each Update does one speed step and frame pacing drives the motion. I am keeping the existing per-step speed and arrival logic as it is.

WinnerEndGame has the same bug and gets the same treatment. Its inner wait(1) before the laugh does nothing either, so the laugh needs a real delay. Because the steps are tiny, the level setup probably has to place both characters close to their spots, or the walk takes far too long. A test should check three things. Both characters stay still through the first two seconds. They then move gradually. The loser ends at its spot's x, playing "die" with gravity on.